The folder-authorization check runs its own copy of the query that lists the folders a person has rights to. The same lookup exists elsewhere, so the two can drift apart. The check should share the one lookup of a person's assigned folders. Its null guard should also record when a missing folder actually arrives.

IsAuthorizedUser returns false when person or folder is null. It returns true early in some case. Otherwise it opens its own SqlConnection and reads every ID_Uzel from UzlyPrava for the person into a list. It then builds a dictionary of the folder tree to walk up through parent folders. That hand-written reader loop repeats what the data layer already does for a person's assigned folders. Elsewhere in the layer, similar loops are being folded into a shared ID-list reader. So I am replacing the inline query with a call to GetAssignedFolders(person) and keeping the rest of the parent-walk logic as it is.

For the guard, the folder-null case has a real caller: EditFolderCompanyData passes null when a new folder's parent does not exist. I am documenting that next to the check and keeping the false result. I am dropping the person-null half. Before doing that, I need to check every call site and the early-return condition, because a null person would now reach the person-dependent code. A test should confirm that a null folder gives false. It should also confirm that a person with rights on an ancestor folder is still authorized for a descendant.